The event handlers in this dialog are anonymous delegates whose parameters are named param0 and param1. That naming tells a reader nothing. The same placeholder naming appears in handlers across the other dialogs and visual components. Anyone reading or debugging these handlers has to work out from context that the two arguments are the event's sender and its event arguments. The parameters should carry the conventional .NET event-handler names, so the code reads like ordinary Windows Forms code and matches itself across files. No behaviour should change.

In this dialog, several inline anonymous delegates are attached to events with the signature (Object param0, EventArgs param1). They handle Click on the activate and deactivate menu items, SelectedIndexChanged on the list view, and Click on the OK and Cancel buttons. None of the bodies uses either parameter. Each one only calls SetActivated, calls UpdateContextMenu, or sets DialogResult. The names are purely cosmetic. It is unclear why they ended up as param0 and param1, but they go against the usual (sender, e) convention that Windows Forms handlers follow. Matching lambdas in the colour-settings dialog, the other OK-button dialog and the hover popup control get the same rename at the same time, so the naming stays consistent everywhere.

I rename to sender and e rather than switching to lambdas or discards. The delegate syntax is the established style in this file, and changing the form would be a broader edit than the readability fix calls for. Discards would also hide what the arguments are, which is the information I want to make visible. Since the parameters are never referenced, the rename cannot clash with anything inside the bodies. I should still check that no field or local named sender or e is captured in these enclosing methods, because the new parameter names would shadow it. The names shown suggest none exists.

This is behaviour-neutral. A test only has to confirm that the project still compiles and that the handlers still fire as before. Clicking OK or Cancel sets the matching DialogResult. Selecting a list item refreshes the context menu. The activate and deactivate items still toggle the activation state.